The factory item's refresh countdown is wrong. The time until the next output refresh comes out far off, because output efficiency is per hour while the interval is in seconds. Refilling an item also leaves the old timer running. The countdown should reflect real remaining seconds, with one timer per item.

Right now the refresh time is computed as outNum times Consts.FactoryOutTimeInterval minus CurrentOutAmount, divided by outNum. OutEfficiency is probably an hourly rate, while the interval is probably in seconds. So multiplying the rate by a seconds value inflates the target amount by a factor of 3600, and dividing the remainder by outNum gives the wrong time. The fix is to convert the interval to hours before multiplying, then scale the remaining amount by 3600 before dividing. The result is seconds. The existing clamp when _mRefreshTime is below 1 still covers the case where the amount is already reached or passed.

The integer division of the interval by 3600 truncates. That is fine only if the interval is a whole number of hours, which I should confirm. I also need to check that OutEfficiency is never zero here, since it is a divisor.

Separately, FillFactoryItem can run again on the same item, and each fill starts a new timer while the old one keeps firing. I'll call StopRefreshTimer at the top of the method. I'll also initialise _mRefreshTimerId to -1 so the stop is a no-op before any timer exists. StopRefreshTimer probably already checks for -1, but that needs a look.

Tests should pin down the seconds value for a known efficiency and current amount. They should also check that refilling leaves exactly one active timer.